The avatar custom action controller is hard to read and easy to break. The instance method that returns an AnimationClip is named GetAvatarCustomAnimationIndex, which is also the name of a static method returning an int. Call sites read as if they get an index, and the local that holds the clip carries the same misleading name. The custom, dance and speak handlers also hardcode their range bounds and the frame-event message id as magic numbers. I want clear names and no duplicated literals, with behaviour kept exactly as it is, because any drift in these ranges breaks avatar animation lookup.

Right now the controller has an instance method GetAvatarCustomAnimationIndex(state, type, gender) that resolves a state to an AnimationClip. Next to it sits a static GetAvatarCustomAnimationIndex(int state) that returns an int. The overload hides which one a caller means. In DoAvatarAction the returned clip goes into a local of the same name, and the code then reads avatarCustomAnimationIndex.name. I'll rename the instance method to GetAvatarCustomAnimationClip and the local to clip. Renaming the static method instead would touch every integer caller, and that one's name already fits what it returns. The rename is a breaking change for callers. The animator-side code that fetches the clip per avatar needs the new name, and so does the test theory in AvatarAnimationTests that asserts on the .name of the result. I should search the project for any other instance-style call.

DoAvatarCustomAction, DoAvatarDancing and DoAvatarSpeackAction each set curstartindex and curendindex from literals: 20 and 0x3e8, 0 and 10, 10 and 20. GetIndex already classifies states with the fields dancestartindex, danceendindex, speakstartindex, speakendindex, customstartindex and customendindex. The two copies can drift apart. I'll point the handlers at those fields so one definition drives both the range a handler arms and the range GetIndex decodes. Before that I need to confirm the fields really hold those same values. If they don't, this silently shifts which state a menu index maps to. The 0x327 passed to OneParamMsg.AutoAllocate should become (int)HFrameWorkMgr.WsMsgType.E_WsMsg_FrameEvent. That swap only holds if the enum member equals 0x327, so I'll check that too.

In GetIndex, the result variable is never reassigned and is simply returned as 0 at the end. I'll drop it and return 0 directly. The fall-through case stays the same: a state outside every range still yields 0, and I'm not touching actionType there.

Tests should pin down that GetAvatarCustomAnimationClip still returns the same clip names for the dance, speak and custom states covered by the existing theory. They should also check that a state outside every range still maps to index 0. A check that each handler's computed state falls inside the range GetIndex assigns to its action type would catch future drift between the two.